The example program finds the repository checkout by walking up from its own run directory until it sees a "001_VeldaRa" folder. When it runs from a copied or relocated output directory, that search fails. It should locate the checkout wherever the binary is run from.

Today FindCheckout starts at AppDomain.CurrentDomain.BaseDirectory and strips one path segment at a time until a "001_VeldaRa" directory exists beneath it. That only works when the binary sits somewhere below the checkout. From any other location the loop climbs to the filesystem root. There Path.GetDirectoryName gives up with no parent, and the next Path.Combine or lookup throws an error that says nothing about the missing checkout. Guessing from the run directory is the wrong approach. The build already knows where the checkout is, so I want to record that fact at build time.

I'll have the build stamp an AssemblyMetadata attribute with key "Checkout" onto the example assembly. FindCheckout will then read that value from typeof(Program).Assembly. The project file still needs a look to make sure it emits the attribute. I also need to confirm that System.Reflection and System.Linq are imported. If the attribute is missing, First throws at once, which is clearer than a silent walk to the root. A test should run the example from a directory outside the checkout and check that the paths it builds, such as the octopclenc.exe link target, point back into the checkout.